The outline tracer misses a blocked tile that comes before every free tile in row-major order, such as a block in the top-left corner of a map like "#../.../...". That block's contour is missing from the traced outline, so the result is wrong. It should be traced like any other block.

Right now the first start point is `nextTileStartingAt(nextTileStartingAt(0, false), true)`. It skips forward to a free tile and then to the next blocked tile after it. That works for blocks reached from free space. A blocked tile that sits before the first free tile is jumped over and never becomes a start, so its contour never gets an id. The fix is to take the first start as the first blocked tile in row-major order with `nextTileStartingAt(0, true)`. Later starts keep the skip-free-then-blocked pattern inside the loop, so they still land on blocks reached from free space.

The 0 sentinel still ends the loop. As the comment argues, index 0 is always a frame tile, so a result of 0 means no untraced blocked tile is left. I update the comment to say this. A test should pin down the corner case: on "#../.../..." with start 1,1, the outline closes around the corner block against the map edge. It should come out as "1,3 1,2 0,2 0,0 3,0 3,3 1,3". The existing edge and double-pass cases must still pass.